Moving the `calbetro.Core` namespaces under `emo.Core` has left the Allegro order download code ambiguous: in `Download()`, the bare name `zamowienia` no longer resolves unambiguously. The project should build again, with the download still producing the same web order collection.

Right now `Download()` returns a bare `zamowienia` and builds its result with `new zamowienia()`. The `calbetro.Core.*` namespaces are being renamed to `emo.Core.*`, and `calbetro.Core.web` becomes `emo.Core.web`. After that, the simple name `zamowienia` can probably bind to more than one thing. The lormeVan code has both a `lormeVan.Set.Zamowienia.zamowienia` type and an `emo.web.Panel.Core.zamowienia` namespace, and this file's own namespace ends in `Zamowienia`. The type I mean is the web order collection, so I'll write out `emo.Core.web.zamowienia` in full in both the return type and the construction.

I could use an alias instead, but spelling out the full name at two sites is clearer and keeps changes local. Callers that consume `Download()`'s result still need a look to make sure they expect `emo.Core.web.zamowienia`. Other files need the same kind of cleanup, such as fully qualifying `uAllegro` as `emo.Core.Rejestry.Helpers.Allegro`. A compile of the solution is the real test. Beyond that, `Download()` should still return the collection it fills.